Two properties in the PictureControlUtility2 view model announce changes under the wrong names. Changing SelectedPictureControlIDList or NeedsRecoverPreviewAdjustment sends a notification for SelectedPictureControlList or IsLoadingWithBootArg instead. Bindings to the real properties therefore never refresh, and bindings to the wrong names may refresh for no reason. Each property should raise its own name.

Both setters compare against the backing field, assign, and call RaisePropertyChanged with a string literal. The literal in the SelectedPictureControlIDList setter is "SelectedPictureControlList", which drops the "ID". The NeedsRecoverPreviewAdjustment setter passes "IsLoadingWithBootArg", probably copied from another property and never updated. A binding or PropertyChanged listener keyed on the real names never fires. Anything listening for "IsLoadingWithBootArg" may react when it should not. The fix is to pass each property's own name. I keep the string-literal style for now instead of switching to nameof or CallerMemberName across the whole class. That larger refactor would be safer but touches far more code. I still need to check whether anything subscribes to the old wrong strings and relies on them.

In a view file, PicconSortDirection is declared as ListSortDirection?, but its getter casts to the non-nullable ListSortDirection. If the dependency property holds null, that unboxing cast throws. I change the cast to ListSortDirection?, and I'll make sure the property's default value can be null. Tests should assert that setting each view-model property raises PropertyChanged with exactly its own name, raises it once per real change, and does not raise it when the value is unchanged. Another test should read PicconSortDirection while it is null and get null back.